The framework's small types are written in an older, long-winded C# style. Attribute and event-argument classes use explicit constructors that only copy arguments into get-only properties, the module indexer uses a full getter block, and there is a leftover region around one field. We want them in modern concise C#, matching the calendar event-args cleanup, with the public surface and behaviour unchanged.

At present `ModuleAttribute` and `ParameterEventArgs<T>` each declare a constructor whose only job is to assign one argument to a get-only property (`Name`, `Parameter`). The indexer on the module collection wraps a single `_modules[name]` lookup in a get block, and `BaseClass` puts a region around its one `_handlers` field. None of this is wrong, but it is noise. The calendar editor's `NewAppointmentEventArgs` and `OpenItemEventArgs` are getting the same treatment, so this file should match them. I'll move to primary constructors with property initializers, an expression-bodied indexer, and drop the region.

The real risk is changing the public surface. A primary constructor still gives a public constructor with the same parameter name and type. The properties stay get-only and read-only from outside, because I initialise them from the parameter rather than letting the parameter be captured. `[Module(...)]` usage and `new ParameterEventArgs<Guid>(...)` call sites should compile as before. The new calendar editor tests cast to `ParameterEventArgs<Guid>` and read `.Parameter`, and they resolve modules through the indexer. They should pass unchanged, which pins this down. This needs a compiler that supports primary constructors on classes, so the project's language version is worth checking.